In the Excel report, the duration column shows the wrong minutes for times where the seconds are past the half-minute. For example, 2:45 appears as "3:45", because the minutes are rounded instead of cut off. Durations should read exactly as elapsed time, so 2:45 shows "2:45".

The second cell of each depo row is built from an interpolated string. The minutes come from `duration.TotalMinutes` formatted with N0, and the seconds come from `duration.Seconds` padded to two digits. TotalMinutes is a fractional double, and N0 rounds it to the nearest whole number rather than dropping the fraction. So 2:45 (2.75 minutes) becomes "3:45", while 2:05 correctly stays "2:05". The existing comment even records this as known behaviour. I'll wrap TotalMinutes in `Math.Truncate` before formatting and keep N0. That way long durations still get their group separators, and only the rounding goes away. Casting to int would also drop the fraction, and N0 would still format the int. I'll update the comment to match.

I need to check that durations are never negative here. Truncate moves toward zero, and the sign handling of `Seconds` would look odd. A test should pin down 125 seconds as "2:05", 165 seconds as "2:45", 59 seconds as "0:59", and a large value such as 60,000 seconds as "1,000:00".